When the service answers with a non-OK status but still sends a body, the helper hands it back marked as OK. Callers cannot tell a failure from a success, so a failed basket remove or a failed card load looks as if it worked. The real status code should be passed on.

Today the request method calls ReportError for some failures. Any response whose RawBytes is non-empty is then deserialized into T and wrapped as new HttpResponse<T>(HttpStatusCode.OK, t), whatever status the server sent. A 404 carrying a ResponseInfo body therefore reaches callers as OK. The simplest fix is to pass response.StatusCode through instead of the constant. I don't want to drop the body on failure, because callers still read Data.Status from it, for example UnknownError. Callers that only check for OK will now see failures. Some screens probably need a look so they show "Could not remove product from basket" or "Could not retrieve payment cards" and leave their state as it was.

While I'm in the file, the download helper creates a new HttpClient and never disposes it, so I'll declare it with using. The existing test that expects OK for the missing cart/status/v1 should now expect NotFound, and it should still find UnknownError in the body.